Cancelling a release download does not reliably count as a failure. A cancel between files, or while a file has no known size, can let the method continue as if it had succeeded and keep a partial file. The download stream for each item also needs to be closed on every exit path. Cancellation should always end the download as unsuccessful.

Right now both cancel checks in the download method only `break`. The one in the outer `foreach` over `release.Contents` leaves the loop and falls through to whatever follows it, which is probably the success path. The one in the inner `stream.Read` loop leaves the read loop and then relies on the size check to notice the truncation. That check only fires when `item.SizeInBytes > 0`, so an item with no declared size is accepted half-written. The comment on that check even says it is standing in for cancel detection. Returning `false` directly at both checks makes cancel explicit instead of incidental. The existing finally block is said to delete the temp file, so an early return inside the read loop still cleans up, and I reword that comment so it no longer claims to cover cancel.

An early return also skips anything that would normally close `stream`. Wrapping it in a `using` next to the `FileStream` releases it on every path: normal completion, the size mismatch return, exceptions, and the new cancel returns. I need to check that nothing after this block still uses `stream`. A test should cancel partway through an item whose `SizeInBytes` is zero and expect `false` with no temp file left behind. A second test should cancel between items and also expect `false`.